The prize dialogue still depends on the old Google2u spreadsheet namespace and on a `prizeType.Board` value. The game's catalogue now lives in `Data`, and the prize kind for skateboards is named `Skateboard`. Board prizes need to show their name and upgrade info correctly, and the dialogue must compile without the Google2u package.

UIPrizeDialogue imports Google2u. It branches on `_prizeType == prizeType.Board` in two places: once to get the prize name from `GameState.Instance.data.GetBoard(_prizeId)`, and once, when `!_isNew`, to build the additional info for a duplicate board. The board lookups already go through `Data.Board`, so the Google2u import looks unused here. The remaining problem is the enum member. The prize enum now calls this kind `Skateboard`, probably to avoid clashing with the new `Board` MonoBehaviour that rides the half-pipe. That means `prizeType.Board` no longer matches. I'll drop the using and switch both comparisons to `prizeType.Skateboard`, leaving the `Data.Board` lookups as they are.

Other code that sets or compares `prizeType` still needs a look, for example the vending machine and wherever prizes are awarded, so that no reference to `Board` is left. A test should show two things: a board prize shows the name from `Data`, and a duplicate board prize (not new) takes the upgrade-info branch with the right `boardId`.